The scene harness only builds the main menu and the three level scenes. Any other scene name just prints "scene asked for: …", so scripts that no game scene loads never run: the earlier BasketballController, the SM2 sprite demo, the screenshot recorder, the slerp arc test and SmoothFollow2D. The host also reports only the DunkDog's position after each command. We want each of these scripts to get a small scene of its own under its name. We also want a per-scene list of objects whose positions the host prints, so that these behaviours can be driven and checked from the host and from tests.

Right now `Scenes.Build` maps "Main_menu" to `MainMenu()` and the three ObvaLia level names to `Level()`. Every other name falls to the default branch, which only prints the request. The host's screen dump looks up "DunkDog" by name and prints its position. Anything without a scene is never exercised, and nothing but the dog can be watched: not the intro clouds, not a sprite, not a camera.

I want one shared place where each scene says what is worth watching. That will be a public static list of `Transform`s on `Scenes`. `Build` clears it first, so switching scenes never carries stale entries, and each builder appends to it. The host then loops over that list and shows only entries whose game object is active, in place of the hard-coded DunkDog lookup. `Level` adds the dog, and the menu adds its two intro clouds at x -60 and 30. A test can then take `Scenes.Watch[1]` as the second cloud and see it drift and wrap. That makes the order of adds part of the contract, and I need to keep it stable.

For the level I would rather not write a second builder. `Level` gets a bool `earlier`, and "BasketballController" calls it with true. The dog then carries `BasketballController`, wired with camera, trailer, ball, character and shadow. There are no generated opponents, since the count is zero and the type array is empty. A plain box tagged "Oponent" with a renderer stands in at z 30 instead. The three ObvaLia names pass false and keep today's `Character_controller` setup. That change sits in the other part of the partial class.

The small scenes each need a camera, so a `Camera_` helper makes a "Main Camera" tagged MainCamera with a `Camera` component. The name avoids clashing with the type. `SpriteDemo` builds a posed sprite with four looping poses, a text-mesh label, a resizing object with a non-trigger box, and a funky sprite with two one-shot animations. It hands these to `SM2_Demo_CS` and watches the posed and funky sprites. `ScreenCaps` makes a disco ball, a dancers object with an `Animation`, and three `take_screen_caps` takes: one focused, one panning to "seq_1", and one panning to an end position with depot "seq_2" and endShot 100. All three cameras are watched. `Arc` puts `test_slerp` between rise and set markers at x -3 and 3. `Follow` has a `SmoothFollow2D` chase a target that carries `intro_cloud_ctrl`, so the target actually moves. The watch order there is target then follower.

Some of these scripts probably react to touches or messages rather than clicks. So the host also grows a "touch X Y" command that flips y against screen height. It gets a "send OBJECT MESSAGE [VALUE]" command too, which parses bool, int or invariant float before falling back to a string. The help text has to list both. In `ScreenCaps` I look the pan cameras up with `GameObject.Find` after creating them. That is fine only while the names stay unique in the scene.

Tests should pin down a few things. After `Play.Boot()` on the menu, the watched cloud should pass below x 0 and wrap to about -90. On "SmoothFollow2D", after some frames the follower's x should sit strictly between its start and the target's x. That shows easing rather than snapping. It is also worth checking that each new scene name builds without reaching the default message. The earlier level should have no spawned defenders apart from the fixed block.